When a chat message splits across two rows at byte 60, a multi-byte letter that straddles that byte gets cut in half. Both rows then show broken characters. The letter should instead move whole to the new row, so both rows read cleanly.

Today the slot fills the first row with exactly bytes 0 to 59 of the Encoding.Default bytes and the second row with the bytes from 60 on. A three-byte Hangul letter whose bytes sit at 58, 59 and 60 is split apart. Decoding each half on its own gives broken characters at the end of the first row and the start of the second. I'll keep the 60-byte limit and move the cut back: while the byte at the cut is a UTF-8 continuation byte (10xxxxxx), step back one. The first row is then decoded only up to the cut, and the second row starts there. I prefer backing off to pushing the letter forward onto the first row, since that would let the first row go past 60 bytes. The same split logic exists in both the public and the whisper paths, so both need the fix.

The test should use a message that lands a letter exactly across byte 60. "a" followed by twenty U+AC00 letters is 61 bytes, and the twentieth letter covers bytes 58 to 60. The expected first row is " ：" plus "a" and nineteen letters. The expected second row is that one letter alone. This case proves that the boundary backs off instead of truncating. The existing ASCII case, sixty 'a' then "XYZ", must keep splitting exactly at 60.